The media pauser class works, but it is tiring to read. The session manager and session variables carry very long names that repeat the type name, the remembered app id field uses a different naming style from the rest of the codebase and is always reached through `this.`, and one method spells out a fully qualified generic collection type inline. I want the class brought in line with our usual C# conventions so it is easier to review and maintain. Pausing, remembering and resuming media must behave exactly as before.

The class today has two public methods. PauseAndRemember asks the session manager for the current media session, returns early if there is none, and only after a confirmed pause stores that session's AppUserModelId in a private string field. ResumePaused returns early if that field is null or whitespace. Otherwise it fetches all sessions, skips null ones and any whose id does not match case-insensitively, runs ProcessMatcher.MatchesProcessAndTitle with the playback status, the session id and the remembered id, and calls TryPlayAsync on the first session that passes. A finally block clears the remembered id whatever happens. None of this logic is wrong. The problem is how it reads.

The noise comes from a few places. The locals are named globalSystemMediaTransportControlsSessionManager and globalSystemMediaTransportControlsSession, which just repeat their type names. That pushes the condition in the loop far off the screen and buries the one comparison that matters. The field, pausedAppId, has no underscore prefix, so every use needs `this.` to stand out from locals. ResumePaused also declares its sessions list as System.Collections.Generic.IReadOnlyList written in full, because the file never imports that namespace.

My plan is a pure rename and tidy-up. I will rename the field to the underscore-prefixed private style and drop every `this.` qualifier. The manager local becomes manager and the loop variable becomes session. I will add a using for System.Collections.Generic so the sessions declaration can say IReadOnlyList directly. I could switch the declarations to var, but I am keeping the explicit WinRT types. Those types are not obvious from RequestAsync and GetSessions, and the synchronous AsTask().GetAwaiter().GetResult() chains are easier to follow with the types written out. Converting the methods to async is out of scope for the same reason: it would change the blocking behaviour the comments describe, and the IMediaController contract probably expects synchronous calls.

The renames have to be complete and consistent. The field is read in the early-return guard, in the string.Equals comparison, and as the third argument to ProcessMatcher.MatchesProcessAndTitle. It is written in PauseAndRemember and cleared in the finally block. Missing any one of these would fail to compile, so the compiler acts as a backstop. The field is private, so no other file can depend on its name. The local sourceAppUserModelId in both methods keeps its name, since it already reads well. The new using should not clash with anything, because the only generic collection type the file uses is IReadOnlyList.

Some things must stay exactly as they are. That includes the case-insensitive ordinal comparison, the null check on each session, the early return after the first resume attempt, and clearing the field in finally, even when TryPlayAsync throws. It also includes the ordering in PauseAndRemember, where the id is stored only after the pause is confirmed. I will leave all the comments unchanged, because they still describe the behaviour.

Since behaviour should not change, any tests should already pass as they are. If coverage is thin, the useful cases are these: ResumePaused does nothing when nothing was remembered, it resumes only a session whose id matches ignoring case, it resumes at most one session, and it leaves the remembered id cleared afterwards, so a second call is a no-op. These are awkward to test against the real session manager, so they probably need the IMediaController seam or a manual check.